Objects that should snap onto the ground when enabled never find the ground beneath them. The ground probes cast upward, so they only hit Ground-layer colliders overhead. The probes should look below the object so it settles on the surface under it.

In OnEnable, the code casts two rays, leftDown and rightDown, from the current position with MMDebug.RayCast. They reach RaycastLength and are masked to the "Ground" layer, but both point along Vector2.up. The variable names and the purpose of the component say these rays should probe downward. As written, an object above the ground never registers a hit and keeps its position. An object under a ground collider would instead jump up to that collider. The fix is to pass Vector2.down to both casts and correct the comment to match. I'm keeping the length, the mask, the debug color and the origin as they are, since only the direction is wrong.

The logic that follows is unchanged. With no hit, the object stays where it is. With a hit, it moves to the collider's transform rather than to the hit point. That may still be surprising, but it is a separate issue and I'll leave it alone here. Both rays still start at the same point, so "left" and "right" give the same result. That probably deserves a look later.

A test should place the object within RaycastLength above a Ground collider and check that it moves on enable. A second test should place it below a Ground collider and check that it stays put.